Several main-menu features do nothing today. Buying cash packs, "unlock all" or "remove ads" grants nothing, and restoring earlier purchases gives no result either. The rate-us popup never appears, even once the launch counter says it should. The leaderboard button does nothing. The expanding "more" button group neither remembers where its buttons sit nor collapses them. Players who pay must get what they bought, with the on-screen cash and lock state updated at once. The rate prompt, the leaderboard and the more-buttons menu should behave as their buttons suggest.

The purchase handler checks that `purchaseType` is non-zero and then has an empty body, so no store call happens and nothing is granted. Some other handlers are empty in the same way. `onLeaderBoard`, `SaveMoreButtonsPositions` and `ScaleMoreButtons` have no bodies at all. The rate-count branch resets `gameLaunch` but never shows `ratePopup`. The sign-in call passes an empty lambda, so whatever the authentication result is, it is dropped.

For purchases I want one table of product ids that the purchase type can index directly. Index 0 is empty, because type 0 means "nothing". Indices 1 to 3 are the cash packs, 4 is unlock-all and 5 is no-ads. Type 6 is the restore button, and it matches no single product. For restore I go through `AppStore.IsOwned` for the two non-consumables, so the player is not asked to buy again. Cash packs are consumable and are left out of restore. All granting goes into one `grantPurchase(int)` method so that a fresh buy and a restore take the same path. The alternative is a switch with the grant logic copied into each case, and restore would then have to copy it a second time. Before any of this I set `popupInapp` visible. Where and when it gets hidden again, on success, failure or a restore that finds nothing, still needs a look. Otherwise it could stay on screen.

For cash, I add the amount for that pack to `Shared.Instance.currency` and call `SaveScore`. Then I write the new total into `cashAmount`, `cashAmtShop` and `cashAmtLevel`, so all three labels agree. Unlock-all needs more care. `carColor` looks like a shared buffer that holds one car at a time. So for each car I clear its entry in `carLocked`, call `loadCarColor` to pull that car's colours into the buffer, clear every entry, and store them back. After the loop I call `StoreData` and reload the colours for `currentCar`, so the buffer matches the car on screen again. The level2 and level3 prefs are set to "no". The lock overlays and the unlock button are hidden, `nextBt` is enabled, `carPowerUps` is refreshed, and `setUnlockDone` records the purchase. No-ads calls `setRemoveAdsDone` and disables `adsButton`.

On the menu side, `onLeaderBoard` calls `Social.ShowLeaderboardUI`. Authentication now passes its result to `ProcessAuthentication`. That method has to exist with a bool parameter and do something useful with a failure, and that still needs checking. The rate branch just turns on `ratePopup`.

For the more-buttons group, I save the local positions of Facebook, Rating, NoAds and Restore. Collapsing then tweens Rating, NoAds and Restore to zero scale and moves them to the `MoreButtons` anchor, both with duration 0. Facebook's position is saved but it is not collapsed here. I should confirm that the expand code handles it the same way, or it will look out of place.

Tests should check that each cash pack adds exactly its amount and that all three labels show the same total. Unlock-all should leave every car and every colour unlocked while the current car's colours stay loaded. Restore should grant only the items the store reports as owned, and grant nothing when neither is owned. The rate popup should appear once `rateCount` reaches 2. After a collapse, the three buttons should sit at zero scale on the anchor.